Several boolean checks in the scene code are written in a roundabout way. The shade-visibility update in the render path, the IF-line test, the CALL-line detection, and the SHOW/HIDE/LOCATION command check each build an integer flag through an if/else that sets 0 or 1. Each then compares that flag with zero to get the bool. This makes simple conditions hard to read and easy to get wrong when edited. I want each of these checks expressed directly as a boolean condition, with exactly the same behaviour as today.

Today each of these spots works the same way. It evaluates a negated compound condition, stores 0 or 1 in a local int (visible, l, i), and converts that back with "!= 0". In the render path, the shade is hidden when FBack.Texture is null and FScene does not contain the TInputWaiter instance, and shown otherwise. IsIfLine returns false if the trimmed line does not start with "IF " or does not end with " THEN". The CALL check is false unless words.Count is 2 and the first word compares equal to "CALL". The command check is true only when Line matches SHOW, HIDE or LOCATION.

The obvious rewrite is to assign the boolean directly, applying De Morgan to each negated condition. The shade becomes visible when Texture is not null or the scene contains the input waiter. IsIfLine becomes two CompareText results equal to zero, joined with &&. isCall becomes Count == 2 && CompareText(...) == 0. The command check becomes three == 0 comparisons joined with ||. I could just drop the temporaries and keep the negated forms with a leading "!". The positive forms read more naturally, though, and match how the conditions are described. The local shade alias for FShade also goes, since it only existed to set Visible.

Short-circuiting is preserved. With words.Count != 2, words[0] still isn't evaluated before the count check. In IsIfLine, Copy is still called with a possibly null Line, exactly as before. The FImageShade and FStatus lines that follow still copy FShade.Visible, so they are unaffected. Tests should pin the truth tables: a line like "IF x THEN" versus missing prefix or suffix, "CALL,foo" versus a three-word or non-CALL line, each of the three commands versus another word, and shade visibility across the four texture and input-waiter combinations.